Linework grid cell streams in NFF files are stamped and checked with a generic NFF magic number instead of the linework cell's own identifier. The header handling also differs from the directory and surface streams. Linework cells should be written and recognised by their own magic number, with the same version encoding and header read/write conventions as the other NFF streams. This lets files interoperate with readers expecting the standard layout, and lets mismatched streams be rejected.

Right now `SaveToNFFStreamImplementation` initialises the header's `MajicNumber` from `NFFFileMagicNumber.MagicNumber`. It derives the major and minor version through `GetMajorMinorVersionNumbersFromFileVersion`, sets the origin from the offsets, and calls `SaveToStream`. The loader calls `LoadFromStream` and compares against the same generic value. That round-trips within this code, but a linework cell doesn't carry the identifier that marks it as linework. So a surface stream or other NFF stream with the generic tag probably wouldn't be told apart here.

The directory stream list is already moving its literal to shared constants and calling `WriteToStream`/`ReadFromStream` on its header. The surface grid file writes `kNFFSurfaceFileMajicNumber` and uses `NFFVersionConvert`. I'll follow that pattern instead of keeping a per-file literal or a separate magic-number class. The linework-specific constant goes on both the save and the load side, so the check stays symmetric. The load path still decodes the version with `SetFileVersionFromMinorMajorVersionNumbers`. I need to confirm that it is the exact inverse of `NFFVersionConvert`, or saved files will be rejected with the version error.

The header's read/write method rename has to exist on `TNFFLineworkGridFileHeader`, and any other callers of the old names need updating. A test should save a linework cell and load it back, checking that the origin and entities survive. It should also check that the stream's leading magic equals the linework constant. Finally, feeding it a header carrying a different magic, such as the surface one, should raise `NotSupportedException` with "Not NFF grid GridLinework file format!".